The data manager has several small defects. Cancelling the rename dialog while pasting a project sort node still pastes the node. Errors in the tree-node click handler vanish without any message. A stale project data ID survives into the next grid selection. Export to the spreadsheet walks the wrong column count. A new sheet with no output yet fails when styling before compute. Each of these should behave sensibly.

In the paste handler, the name dialog only sets newName when it returns OK. Otherwise execution falls through to Agent.CallService("Cyroto.BO.LoginBO.dll", "PastePrjSortNode", …), which pastes with the old or empty name. The fix is to return when the user cancels. That is simpler than guarding the service call with a flag. The click handler that caches ClickedNode under the cell GUID swallows every exception with an empty catch. I want to show ex.Message in a warning MessageBox, using the same "提示" caption style, so problems surface without crashing. In the grid focus handler, PRJDataID keeps the previous row's value when no valid row is focused (index ≤ -1). Resetting it to "" at the start of the try fixes that.

The export loop bounds colNum by aTable.Columns.Count but indexes gridView1.Columns[colNum]. If the table and the grid differ, that either indexes out of range or drops columns. Bounding by gridView1.Columns.Count keeps the indexing consistent. In the other file, SetStyleBeforeCompute dereferences dt_Value, which stays null until the first 输出, so it needs an early return. Tests should cover a cancelled paste making no service call, export with mismatched columns, and styling a fresh sheet.